The tutorial terminal code is hard to follow because of throwaway local and field names. The single-die queue in TRandomProvider is called `asingle`. TBot's two delays are `time` and `time2`. The handler in GameTutorialTerminal is `hhendler`, the roll result is `g`, and the start match object is `n`. A reader has to trace each one to learn what it holds. I want these renamed so each name says what the value means, with no change to behaviour. That keeps the tutorial flow easier to maintain next to the offline and online terminals, which are getting the same cleanup.

Right now TRandomProvider keeps a private list named `asingle`. addNextRandom fills it by copying every value of each pair it queues, and getOneDie reads from it. getOneDie returns a random 1–6 value when the list is empty. Otherwise it takes the first element and removes it. The doc comment already calls these "queued single die values", so the name is the only thing that hides what the list is for. I'll call it `singleValues`. It is private, so only the add and read sites in this class use it.

TBot's turn logic picks one delay between 500 and 3000 ms for the roll. It then adds another 2000 to 3000 ms on top of that for the move. The comment explains this in terms of "roll" and "move", but the variables are `time` and `time2`. I'll name them `rollTime` and `moveTime`. That way the two DoDelayed calls, the one that calls `inpuHandler.role()` and the one that calls `inpuHandler.move(0)`, clearly match their delays. The `*0.001f` conversion and the random ranges stay the same.

In GameTutorialTerminal, the setup code makes a tutorialhandler, sets its core, and adds it to the multiplexer. The local `hhendler` becomes `tutorialHandler`. In RollTheDie, `g` becomes `result`. The null check that returns early stays as it is, and so do the hint coroutine and the onAriveDiceResult call. The MatchResult built for start_msg is named `n`; it becomes `matchResult`. All of these are locals, so nothing outside the method can notice.

I'm choosing not to touch the misspelled member names that other code reaches, such as `inpuHandler`, `onAriveDiceResult`, the `tutorialhandler` type and `Match.TOTURIAL`. Renaming those would spread into other classes and possibly into serialized or shared APIs. That's a bigger change than local clarity needs. `multiHundler` is a local too, and I could rename it, but I'll leave it so this pass stays narrow. The class names stay as well.

The matching cleanup in the offline and online terminals goes along with this. `x` becomes `random` and the bot-connector locals get clearer names. The time-sync variables get `sentTime` and `receivedTime`, and the redundant copy `trd2_c` goes away, since it only duplicated the received time. The `coreOrText` parameter becomes `codeOrText` on both the base virtual and the offline override, so the two signatures read the same. Parameter renames in C# do not break overrides, but named-argument callers would break. Any such callers still need a look.

No behaviour should change, so the goal of testing is to confirm that. The build must compile. A tutorial run should give the same dice sequence when values are queued through addNextRandom: pairs first, then single dice taken in the same order from the copied values. When nothing is queued, getOneDie should still fall back to a random value. The bot's move must still come 2000–3000 ms after its roll, and a refused roll, where RollTheDie returns null, must still skip the hint and dice handling.